Several methods in the main window use meaningless local names such as array, text, text2, text3, num and num2. The move method's parameter is called position even though it only ever takes -1 or 1, and the remove button handler's event argument is called stateInfo. The doc comments even refer to these opaque names, which makes the drag-and-drop, output-name, save and list-reorder code hard to follow and review. Please give these variables and parameters descriptive names and keep the comments in step, with no change at all to how the form behaves.

This is a readability pass over the main window. The drag-drop handlers for the XML box and the PDF list both read the dropped paths into a local called array. GetOutputFileName builds its candidate in text and counts attempts in num. The save handler keeps the input and output paths in text and text2 and the success message in text3. MoveSelectedItem works with num and num2 and takes a parameter named position. None of these names says what the value holds, and the summaries on GetOutputFileName and MoveSelectedItem mention num and num2 directly, so the prose is as unclear as the code.

I'll rename by meaning. Dropped files become paths. In GetOutputFileName, text becomes fileName and num becomes counter, because the loop keeps trying fileNameWithoutExtension plus a suffix and the counter until System.IO.File.Exists stops finding one. In the save handler, text and text2 become xmlIn and xmlOut, matching xmlInTextBox and xmlOutTextBox, and text3 becomes message. In MoveSelectedItem, num becomes currentIndex, num2 becomes newIndex, and position becomes direction. The guard only accepts -1 when the selected index isn't 0 and 1 when it isn't the last index, so the argument is a step, not a place in the list. The RemoveButton_Click argument named stateInfo becomes e, like the other handlers.

I'll keep this to renaming. The long condition in MoveSelectedItem has a redundant Count != 0 check next to Count == 1, and the save handler repeats the existence checks when it builds the error text. I could tidy both, but either would change the code's structure and make a pure rename harder to review, so they stay as they are. Every expression, comparison and call keeps its exact form. The 200-PDF limit, the order of the checks, the LicenseText calls and the branch that lowers the remaining count are all unchanged.

The comments have to change along with the names. The GetOutputFileName summary says "num ends at 2" and should say counter. The MoveSelectedItem summary says num2 is always a valid index after the removal and should say newIndex. I'll leave the other comments alone, since they describe behaviour rather than variable names.

Next, the risks. Renaming locals can't reach outside their methods. Renaming the position parameter only matters if a caller passes it as a named argument. The method is private static, so any caller is in this class, but I still need to check the up and down button handlers for something like position: before renaming. Renaming the handler parameter from stateInfo to e doesn't affect how the Click event is wired, because delegate binding uses the signature, not the parameter names. I'll also make sure none of the new names clashes with a field in the class. For example, there should be no field called message or fileName that a local would now hide.

Since nothing should behave differently, the existing tests, or a short manual run-through, should pass unchanged. Worth pinning down: GetOutputFileName returns the plain name when it is free, steps the counter when earlier candidates exist, and returns a full path only when insideOutFolder is true. MoveSelectedItem does nothing when moving up from index 0, moving down from the last item, or with more than one item selected, and otherwise leaves the moved item selected at its new index. Dropping a single file with the expected extension fills the input box, and other drops are ignored. A successful save still shows the single-PDF or multi-PDF message depending on PdfFiles.Count.